When "leave behind" with delete is set for an item, a pile the player is meant to keep, such as items dumped out of a chest at their feet, can be lost. If a new drop of the same item lands nearby and the game merges the kept pile into it, the merged pile is treated as an ordinary new drop and walked over as deletable. The player loses items they never chose to delete. The merged pile should stay on the ground with its full combined stack.

The mod already leaves marked items on the ground, or deletes them, when the player walks over them. Piles the player deliberately put down, like a chest's contents dropped with the game's DropAllItems, count as kept and are spared. The game then merges nearby ItemDrops of the same item, and here the surviving object is the newer one with the older stack folded into it. The kept status most likely belongs to the pile that is absorbed and vanishes, so the survivor looks fresh and the delete rule removes the whole stack. The fix probably has to carry the kept status across the merge. I still need to check where that status is stored and how the merge is hooked.

For the test I want the real sequence. I mark Stone for leaving and deletion, give the first chest 5 Stone, stand the player on the chest and invoke DropAllItems through AccessTools. After two frames I spawn 3 fresh Stone just beside and above the chest, then run ten frames so merging and the pickup logic both get their turn. The test should require that the fresh drop still exists, that its stack is 8, and that exactly one ItemDrop remains. That last check proves the piles really merged and that neither was quietly deleted.

Marking an item for leaving already takes several lines of filter Load, Set, Save and SetDeleted. I'm pulling that into a small LeaveBehind(item, delete) helper. The existing walk-over test then becomes two calls: Wood left behind without deletion, Stone left and deleted, which is the same behaviour it set up before. Everything that test asserts stays as it is.